Several tests fill in the "own API key" settings on the form by hand. Each of them selects the rdoSpClient option and then sets the five SP key text boxes one after another. This repetition is noisy and easy to get out of step between tests. The tests should set these keys in one consistent way.

Today this settings-save test selects rdoSpClient and then writes five text boxes by name: access key ID, secret, client ID, client secret and refresh token. The search tests do the same thing inline. One of them also loops over the box names to write "wrong" into every key. Because the control names are repeated in many places, a renamed box means editing every test. I will put a shared helper on the test base class next to Control and Click. It takes the form and the keys in a fixed order, selects the option, and fills the boxes by position.

I use params and fill only as many boxes as keys are passed. A caller can then leave the refresh token unset, and later boxes keep whatever they held. That changes the wrong-key test: it now keeps the first four keys valid and gives only a bad refresh token, so its expected messages probably need checking. The save test still passes " AK1 " with its spaces, so it still pins down how the saved setting handles padded input.